The loop that parses trailing key=value words into named arguments for the trigger call searches each word for '=' three separate times inside one dense line. It is hard to read and easy to break. I want it clearer, with identical parsing behaviour.

Right now, for every word after the first three arguments, the loop calls w.IndexOf('=') up to three times. It does this once for the test, once for the key substring and once for the value substring. A word whose '=' sits after position zero starts a new slot. Any other word is appended with a space to the current slot's value, if a slot exists. The single-statement if/else under the foreach works, but it hides where the loop body ends. Anyone adding a line there could easily detach the else branch.

I'll compute the index once into a local and put braces around the body. Keeping the same `> 0` check matters. A word that starts with '=' still counts as a continuation, and words before any slot are still dropped. The numeric conversion afterwards stays untouched. A test should show that "k=hello world" gives names["k"] == "hello world", that "n=2.5" moves into numbers, and that a leading "=x" word is appended to the preceding slot.